The ability button classes for decoy placement, decoy removal, decoy swap, remote admin map and remote cameras depend on helpers and base types with unclear names, such as PrinterPredicate, TextViewInitFlagsPrivate, TaskTask and PredicatePredicate. That makes the role and console logic hard to read and maintain. These dependencies should carry names that say what they are, with no change to how any button behaves.

Definition, the decoy-placing button, derives from PrinterPredicate and takes a TextViewInitFlagsPrivate category. In ButtonEnabled it calls TaskTask.IsImpostor to decide whether the local player qualifies. Non-impostors always qualify. Impostors qualify only with DecoyAbility on, and the button is hidden once Wrapper.Decoys holds the player's id. None of these names says what it is. The base is really the custom button, the category type is really a button category, and the impostor check is a player helper. I'm switching Definition to CustomButton, ButtonCategory and PlayerExtensions.IsImpostor. The condition keeps the same shape, so behaviour should not move.

This only works if the sibling buttons move to the same names in one step, or the shared base and helpers will not compile. Schema and StructQueue switch to PlayerExtensions.IsImpostor. Collection and PublisherQueue replace the PredicatePredicate fields with ConsoleCache.AdminMapConsole, CameraConsole and their passive buttons. The type and member definitions themselves need renaming in files I still have to check. A test should confirm that Definition stays visible for non-impostors, needs DecoyAbility for impostors, and hides once a decoy exists, the same as before.